The node queue operation names ("execute-package", "start-instance", "stop-instance", "restart-instance") are typed as bare string literals in several places. The CLI writes them when it enqueues work and checks them when it reports results. The queue processor matches on them when it dispatches. Nothing ties these copies together, so a typo or a rename in one place compiles fine and only fails at runtime as an unsupported operation or a silently skipped check. I want one shared definition of these names that every producer and consumer uses. The wire values and the CLI behaviour must stay exactly as they are today.

Today NodeCli maps the "start", "stop" and "restart" subcommands to RunInstanceCommand with the literals "start-instance", "stop-instance" and "restart-instance". The execute path builds a NodeQueueItem whose Operation is "execute-package". The same strings come back later in several places. The post-run check compares item.Operation to "stop-instance" to catch a process that is still Running. GetCommandName turns the operation back into a short command name. RequiresRunningState tests for "start-instance" or "restart-instance". NodeQueueProcessor dispatches on the same four literals in a switch and throws InvalidOperationException for anything else. None of these are linked, so the compiler can't catch a drift between producer and consumer.

My plan is a shared static class of const strings, NodeQueueOperations, with ExecutePackage, StartInstance, StopInstance and RestartInstance. I'll replace the literals with those names at every use. The values must be const rather than static readonly, because GetCommandName uses them as switch-expression case labels, the processor does the same, and RequiresRunningState uses them in an is/or pattern. Only constants are allowed there. I'm choosing this over an enum because Operation is a string on NodeQueueItem and probably gets serialized into the queue. Switching to an enum would change the stored form and break items that are already queued. Keeping the same string values means nothing changes on the wire.

Some things must stay exactly as they are. The user-facing stop message still says "stop-instance" literally, and I'll leave that text alone. The default arm of GetCommandName still echoes an unknown operation back unchanged. While I'm in GetStatus, I'll inline the layout variable into the call to the layout overload; behaviour is the same. The constants class has to live somewhere both NodeCli and NodeQueueProcessor can reference. Any other producers of queue items, such as tests or other tools, probably also hard-code these strings and still need a look.

Tests should pin the constant values to the exact current strings, so a later rename can't quietly break compatibility with stored items. They should also check that items the CLI enqueues for start, stop, restart and execute carry those values. Another test should confirm that the processor dispatches each one and still throws for an unknown operation. Finally, GetCommandName and RequiresRunningState should return the same results as before for each operation.